The signature test for job 11 does not run the real program. It drives a stand-alone job form from a separate harness, opens job 102 straight at its unload, and taps pictures by reaching into private fields. Nothing in it shows that a driver can actually reach, see and use the signature screens. On the app side, the signature and signature-details screens have no laid-out view, so there is nothing on screen to tap.

Rewrite the test against the in-process program. It should:
- log in,
- take a planned unload that is flagged to be signed through drive, waiting and unload,
- sign on the screen as shown,
- confirm the back office receives the job done with the signee, the signature and the comment.

A page's signature dialog should still answer the page.

Today the test uses the `ConnectionMgr` collection and a `JobForm` wrapper. It calls `Launch(102, "UNLOAD")` and `FinishPhase` directly, and it fetches modules through `get_SignatureModule`. It taps by reflecting a `PictureBox` out of the module and clicking it. It checks the outgoing `JobDone` through `WaitSent` in a pipe-separated format. The page dialog part builds its own `WebBrowser` and `JavascriptApi` and waits for the dialog through the `ShowConfirmFormElementNotifier` hook. None of this proves the screens are reachable from the planning, or that the buttons are part of what is displayed. Tapping a field can succeed even when the control is in no view.

That gap is real. The `Configure` of the signature module is empty, and so is the one of the signature-details module. Neither puts anything into `modulePanel.Content`. A test that finds controls by name inside the shown panel would fail there. So alongside the test I need to give both screens a layout:
- For the signature screen: contact field, pad and comment field, with back, info, clear and forward in the toolbar.
- For the details screen: the text above its Sign button.

The activity overview gets the same treatment. That lets the existing unload tests tap its forward on the shown screen instead of through the field.

I move the test into the `InProcessProgram` collection and use its helpers (`Run`, `StartOutOfOrder`, `Answer`, `Current`, `Get`, `Browser`). Rather than inventing a shortcut into the signature submodule, I add job 106 to the back office's planning as an unload with `job_to_sign`. That changes the planning test's expected list and count to include 106.

The test then walks the driver's path:
- Login first, since the collection's earlier tests may leave the licence state otherwise.
- Start 106 out of order and expect "106 DRIVE".
- Go forward and answer `msgUnloadOrWaiting` with `pbNO`, then expect `WAITLOADUNLOAD`, then `UNLOAD`.
- Go forward again and land on `JobSubmodule.Signature`.

Each message box needs its own `Run` with a pause, because the answer can only be given once the box is up.

For tapping I add a way to get the shown panel's content and to tap a control found by name among its views. This is better than reflecting the field, because it fails when the control is not actually laid out. The existing `Tap(object, string)` keeps its meaning by delegating to a shared inner tap, and `Views` becomes public. The pad is found the same way, as the single `Signature` in the shown view.

On to the signing itself. Forward with an empty contact must raise `msgSignatureContactEmpty`, which I answer with `pbOK`. With "J. Smith" filled in, forward leads to `FinishJob`, answered yes. The back office log is JSON-like, so I match `> JobDone` for 106 `UNLOADING` carrying `"SIGNEE_NAME", "J. Smith"`. From the same line I check `"SIGNATURE", "10,10 40,25"` and `"SIGNATURE_COMMENT", "2 pallets"`. Afterwards the form must be back at "-1 UNDEFINED".

For the page dialog I now use a real page of the program, `wbPlanningDetails`, and send it `ShowSignatureForm`. I find the dialog as the last `SIGNATURE` element in `ConfirmForm._confirmFormList` instead of hooking the static notifier, since a hook would leak into other tests in the shared process. The evaluated script is kept in a static field, so the final check runs inside the program's domain. It checks that the script names `cb1` and contains the signee, "5,5 9,9" and "delivered=complete".